The CTeamPos enum has grown many aliases for the same slots: POSITION_LEADER, TP_1st, ONE, FRONT, LEFT_FRONT, plus several "no slot" names such as Null, TEAM_POS_00 and TEAMPOS_INVALID. Callers mix them freely, which makes it hard to tell which slot a piece of code means. The enum is being reduced to one naming scheme for the four main slots and a single empty value, so every use in the hero detail window has to follow it.

In the hero detail window, the stat refresh builds two extra ProtoHero instances besides the one built from m_HeroDBData. protoHero2 is a leader-position copy at the current level, used for the non-JP stats and for CRIT. protoHero3 is built at the next level, clamped to lvMax, for the exp bar. Both pass CTeamPos.POSITION_LEADER. Since the enum is collapsing to Main_1..Main_4 plus None, that name is going away and this file won't compile until it changes.

The question is which new value matches POSITION_LEADER. The comment calls protoHero2 a leader-position copy. In other callers, the old first-slot names TP_1st, ONE and FRONT become Main_1, and LEFT_FRONT is also listed with Main_1 in the battle window. So I'll map POSITION_LEADER to Main_1 rather than None. Other windows that want a position-free hero use None, but here the position is meant. If ProtoHero gives leader-only bonuses, None would quietly change the displayed numbers. A test should check that protoHero2 and protoHero3 give the same stats before and after the change, including CRIT and the next-level exp span. It should also check the lvMax cap, where both expressions resolve to lvMax.